The search filter for confidential report types misbehaves. An EntryID range only returns the single record whose ID equals the lower bound, instead of every record between the two bounds. Filtering by type name builds an invalid condition. Both filters should work as users expect.

The method builds an exec call to SysDataSP and passes a @Search string that starts with "1=1" and appends optional conditions. For EntryID_1 it appends "and EntryID=" with the value, while EntryID_2 appends "and EntryID<=". So a range search with both bounds becomes "equal to the first bound and at most the second", which collapses to a single ID. The lower bound should use ">=" so the two form an inclusive range. The TypeOfConfidentialReportName_1 branch appends Utils.valNull's output straight after the column name with no operator, so the predicate is malformed. It needs "=".

I keep the valNull quoting flags as they are (true for the IDs, false for the name). Each bound still works alone, giving an open-ended range. A test should check that a lower bound alone, an upper bound alone, both together, and the name filter each produce the expected @Search text. It should also check that records inside an inclusive range are returned.